Two event names collide with other events. The ten-baby summon event fires under the same name as the exchange-success event, and the pay-reward success event shares its name with the login-reward success event. Listeners for one therefore react to the other. Each event needs its own distinct name so that subscribers only hear the event they registered for.

In App.GameFlags, every event constant is a string that keys into eventTable, which is taken from EventRegistry.eventTable. Two of these values are copy-paste duplicates. TEN_BABY_CALL_EVENT holds "EXCHANGE_SUCC_EVENT", and REWARD_PAY_SUCC holds "REWARD_LOGIN_SUCC". The table is keyed by that string, so a subscription to the ten-call event lands on the same delegate chain as EXCHANGE_SUCC_EVENT. Publishing either one then invokes both sets of handlers, and the same happens with the two reward events. I am giving each constant a value equal to its own identifier, which matches the convention every other entry follows. I could route these events through separate tables instead, but that would add complexity for a plain naming bug.

Callers refer to the constants rather than the literal strings, so most code should not need any change. I still need to search for any place that passes "EXCHANGE_SUCC_EVENT" or "REWARD_LOGIN_SUCC" as a literal string. That code probably relies on the collision today. A test should subscribe to TEN_BABY_CALL_EVENT and EXCHANGE_SUCC_EVENT separately and confirm that publishing one does not call the other's handler. It should check the same for REWARD_PAY_SUCC and REWARD_LOGIN_SUCC.